When the alignment step sets the magnification and rotation correction, it always applies a scan-rotation offset whenever the microscope reports scan rotation calibration, even if stitching found no rotation for the layer. The rotation should only be adjusted when stitching actually produced a rotation; the HFW correction should still apply.

Right now SetMagAndRotationAlignment multiplies the stitching HFW correction by the layer's existing multiplier and sends the product to the microscope. Then, if GetScanRotationCalibrationAvailable(beamType) is true, it calls GetScanRotationOffset(tileLayer) on the IStitchingService and adds the layer's stored rotation offset to the result. The only gate is the microscope's calibration state. It never asks whether stitching determined a rotation for this tileLayer. When it did not, the call can fail, or it can return a value that means nothing and that then gets pushed to the beam.

The stitching service already exposes CanGetScanRotationOffset(tileLayer), so I'll add it to the existing condition rather than wrap the getter in a try/catch or check the returned value. The magnification path stays unconditional. I'll also update the summary so it says the rotation is only applied when stitching found one. A test should pin down that when calibration is available but CanGetScanRotationOffset returns false, GetScanRotationOffset is never called and no rotation is sent, while the HFW correction is still applied.